The scrolling ticker web part's code is hard to follow because several names say something other than what they hold. The helper that produces each item's markup is named as if it only builds a title, though it returns the whole item: title, dates, description and link. Local variables with plural names hold a single value, another is named as a count when it holds HTML, and the column list has an unclear prefix. I want these names to match their meaning, with identical output, so later maintenance is less error-prone.

Right now the data-loading step fills a six-element string array called sctrColumns with the title, description and date column names, then "ID", "linkurl" and the end-date column name, and passes it to Util.GetData to replace mContent.Data. In Render, a loop over the rows appends a pauseContent entry per row by calling GetRowHtmlTitle, and when there is exactly one row the same call runs again for index 1. GetRowHtmlTitle reads ID and linkurl, works out the dates, HTML-encodes the title and a shortened description, formats all of it through TickerString, and returns the result encoded as a JavaScript string literal.

The problem is purely about naming. GetRowHtmlTitle returns the full markup for one ticker item, not only a title, so anyone reading Render would reasonably guess the description and dates are added elsewhere. Inside it, titles and descrs each hold one row's value, and sCountHtml holds the formatted item HTML, not any kind of count. The sctr prefix on the column array is unclear and adds nothing. I plan to rename the method to GetRowHtml, the locals to title, description and sItemHtml, and the array to columns.

I considered splitting the method into separate title, description and link builders so that the old name would fit one of the parts. I'm not doing that. The method's job is to produce one item's HTML for the scroller, and splitting it would change structure with no gain and would risk altering the exact string the JavaScript receives. Renaming keeps every expression as it is: the same TickerString format call with the same argument order, the same encoding, the same try/catch blocks that leave a value empty when a column is missing or null. I'll leave the dates variable alone. It already reads sensibly, and changing it would only widen the edit.

The method is private, so its only callers should be the two places in Render. The compiler will catch any call I miss. Comments have to follow the new names too. The note explaining why ID and linkurl are always requested mentions the method by name, and the comment about Util.GetData returning one column per name mentions the array. I'll update both so they don't point at names that no longer exist. Array length and index order stay the same, so Util.GetData receives exactly the same input. It's still worth a quick project-wide search for the old method name in case anything refers to it as text.

Since nothing should change in behavior, the test is about equivalence. For a fixed data set, the JavaScript Render emits should be byte-for-byte identical before and after. That should hold for several rows, for the single-row case where the item appears at indexes 0 and 1, and for a row whose title or description column is missing, which should still produce an empty field rather than an error. A row whose text contains quotes or line breaks should also come out identically encoded, which shows the encoding path was untouched.